Tidy up a few spots in GameManager's ladder and score display code that use needless temporaries. The placement assignment is split across two statements, and the round label loops keep a local Transform only to iterate it once. The goal is shorter, clearer code with identical behavior.

In the score selection loop, placement is assigned i and then incremented on the next line, which just sets it to i + 1 in a roundabout way. I'll collapse that into a single assignment. Nothing reads placement between those two statements, so the value that reaches the following yield and any later use stays the same.

In the next-ladder handling, both the currentRound == 0 branch and the currentRound == 1 branch copy the transform of InterfaceManager.instance.Round2 or Round3 into a local tform. Each local is used only as the source of the foreach that hides every child dfLabel, so I'll iterate the transform directly and drop the variables. Accessing .transform inline gives the same Transform, and the loop body, the label hiding, and the IsVisible assignments that follow stay as they are. No other code refers to these locals, so nothing else needs to change. A test, or a manual check in the editor, should confirm that the placement values are unchanged and that all Round2 and Round3 child labels are still hidden before each panel is shown.